This window control has no way to duplicate a domain or area node from the navigation tree. Users want to copy such a node, together with its areas, links and history, and then see the tree reload with the copy in it. That saves rebuilding the structure by hand.

The control already exposes small entry points such as OpenDataTab, which passes the row to FillHighlights. Nothing here lets callers copy a domain or area node. The actual copying belongs in a duplication manager. Reloading the tree belongs in the navigation data-layer controller, and progress display belongs in the menu progress controller. The control only needs a thin method that takes a DBTreeNode and hands it to these services along with its own CustomFieldsSupport, since custom fields probably have to travel with the copy.

I plan to resolve IDuplicateDomainAreaManager, INavigationDataLayerController and IMenuProgressController from BrivitroDesktopController.Container through Autofac. The alternative is constructing them in the control or wiring them through constructors, but this control is created by the designer, so resolving at call time is simpler. That means adding the Autofac using. The container registrations and the caller, probably a tree menu action, still need a look. A test should check that Duplicate receives the node, both controllers and this control's CustomFieldsSupport.